Two edge cases need regression tests. If SpatialIndex refuses a TryMoveWithResize, the key should stay where it was, not vanish. A PseudoPriorityQueue built from values whose largest value appears twice should keep every value. Either failure would quietly corrupt callers' data.

For the spatial index, the risk is ordering. If TryMoveWithResize takes the key out of its old cell before it decides whether the target can be reached by resizing, a refused move loses the key. I want a test that builds an index over extent 0 to 10 with 4 as the second constructor argument. It adds key 7 at (1, 1) and tries to move it to (1000, 1000). The test asserts that the call returns false and that GetElements at (1, 1) still contains 7. I still need to check the production method and make sure a failed move leaves the index untouched.

For PseudoPriorityQueue, I suspect the comparison at the upper end. A strict versus inclusive check could drop or mis-place a value equal to the current maximum. The test builds the queue from 1, 2, 2. It checks that LastValidIndex is 2 and that the first three Values are 1, 2, 2 in that order.